If a rewarded video is requested while none is ready, the game pauses music and gameplay and then waits for a complete or fail event that never comes, so the player is stuck. When nothing is ready, the game should keep running and the fail callback should fire right away.

Right now ShowRewardVideo logs the Flurry show event, pauses music through AudioSystem and sets PlaygroundConfigurationManager._isPaused to true. Resuming is left to AdsManagerEventlistener, which only acts on a complete or fail event that has a game callback set. If no video is cached, that event probably never arrives, and gameplay stays paused. My fix is to ask adsupporter.RequestRewardVideo() first. If it returns false, I invoke OnPlayVideoFail when it is set, clear it, and return before any logging or pausing. Clearing it matches the one-shot use of the callback and stops a stale handler from firing later. I still need to check that RequestRewardVideo returns whether a video is ready and doesn't show one.

The test should force no fill and use up any video an earlier test cached. It then asserts that the fail callback ran and that _isPaused is still false.